Changing the selected wheel or pedal device tab should run the tab-selection command. The command should fire only when the user switches between two tabs. When a device is added, removed or replaced, the selection also moves, and the command must not fire then, because the device thread already sets the active device.

The code-behind has no handlers for the wheel and pedal tab controls' SelectionChanged events, so a user switching device tabs never reaches PCUiUserControlGridDevices.Instance.CommandTabSelectionChangedWheel or CommandTabSelectionChangedPedal. Binding the SelectedItem straight to the view model would look simpler. The catch is that SelectionChanged also fires when the device collection changes, with the selection moving from nothing or to nothing. Running the command then would fight the device thread, which sets the active device itself.

I'll add one handler per tab control. Each runs its command only when both RemovedItems and AddedItems are non-empty, which covers a real tab-to-tab move. Tabs are probably the only thing inside the control raising this event, but it is still worth checking for nested selectors. The XAML has to wire these handlers by name, since they are referenced from there. A test should confirm three things: switching tabs runs the command once, adding the first device doesn't run it, and removing the selected device doesn't run it.